The column rebar export code no longer builds against the renamed rebar data model. The bar layout type, its record array, the cover member, the cross-section's main bar and hook accessors, and the catalog's material-name lookup have all taken new names. The shared bar lookup helper now sits in this namespace and expects the new layout type. This file still uses the old, partly unreadable names. It needs to follow the new names so the export compiles again. Cover naming, bar deduplication and hook handling must behave exactly as before.

Today this file passes the bar layout through every builder method: stirrups, column bars, beam bars, span bars, hooked bars, cross bars and both list processors. It types that layout as WcJ4ocIQll8gAMTyJOJ.BarLayout, a name that says nothing about its role. FindOrAddBarEntry walks dv.Records to find a record matching on diameter, bend diameter, hook bend diameter, both hook angles within Tolerance, and the material name. When nothing matches, it grows both the RCAD_DB_Bar array and the record array by one. The cover setup reads str.BarLayout.CoverValue, and the span and cross-bar code reads MainBend, GetStartHook and GetEndHook from the cross-section.

The surrounding model has moved on. The shared FindOrAddBar helper now lives in the RebarExport namespace on the same partial extension class. It takes ref RebarData3.BarLayout and iterates layout.Segments. The catalog setup code now uses readable accessors. So every signature here that still names the old layout type no longer lines up with the helper it calls. Every access to Records, CoverValue, MainBend, GetStartHook, GetEndHook and BarCatalog.GetMaterialName refers to members under their old names. This is a rename follow-through, not a logic change.

I could add aliases or keep thin wrappers under the old names, but the other call sites have already switched. Keeping two vocabularies for the same record array would only hide which name is current. I'll rename in place. Each builder's dv parameter becomes RebarData3.BarLayout. Every dv.Records becomes dv.Segments, including the copy loop into rt and the final assignment. The material fallback calls GetBarMaterialName. The cover block checks and uses str.BarLayout.Cover. The hook lookups go through GetFirstHook and GetSecondHook, and the main bar material comes from cs.MainBar.

A few details need care. The first hook must still feed the start/top hook slot and the second the end/bottom one. I'll keep the argument order into FindOrAddBar and GetHookType unchanged so topHook and botHook don't swap. The cover block now uses the same member for both the default CoverDistance and the override. I'll keep the empty-name handling intact: a cover whose GetValue() is empty gets a name built from its own Distance before it is used. dv.RecordCount keeps its name here. I'm assigning it from rt.Length, so I still need to confirm the layout type exposes that member under the same name. The comments describing the record fields as bar data still apply, since the fields read in the match (LowerBound, Tolerance, UpperBound, Precision, Order, Name) are unchanged.

Other files in the project that still use the old layout type name or Records probably need the same treatment. I'll search for any remaining references rather than assume. Method names like BuildStirrups and ProcessBarLists stay as they are, so their callers shouldn't need edits beyond types.

For tests, a successful build is the first check. Beyond that, calling FindOrAddBarEntry twice with identical bar type, hooks and material should return the same index and leave Segments and RecordCount at one entry. A differing hook angle should append a second entry, with rinf and Segments growing together. Passing the placeholder material text should resolve through GetBarMaterialName. A layout whose cover has an empty name should come out named from its distance. A cross bar with distinct first and second hooks should keep them in start/end order.